The code-built scene puts several things at slightly wrong heights. Ipso spawns at a height of 21. The "Ipso Camera" sits only 0.6 above Ipso's body, which gives a low, cramped view. In the tower, the Ipso Mirror is sunk 0.4 below the level of the floor's top surface. The Grabber and Plug sit at a leftover "1.6 - 0.5" height instead of a plain value. I want Ipso, its camera and these tower shapes placed at clean, intended heights, so the built scene looks right and stays easy to reason about.

The scene builder in Scenes places Ipso at (0, 21, 0) and hangs the camera child at (0, 0.6, 0). Inside the tower it builds a Floor child at y -0.25 with a box collider 0.5 tall, so the collider's top surface is at tower-local y 0. The IpsoMirror goes in at y -0.4. The Grabber and Plug go in at y 1.6f - 0.5f, which is 1.1. These offsets look like hand-tuned leftovers rather than chosen values. The mirror sits below the floor plane. The camera at 0.6 sits close to the body's pivot, and the small multi-step expression hides what the real height of the other two shapes is.

My plan is to make each of these values plain and deliberate. Ipso spawns at y 20, and the camera offset becomes 1.5 so the view sits at a sensible height above the body. The mirror goes to y 0, level with the floor's top surface. The Grabber and Plug both go to y 1. I write literal numbers instead of adjusting the arithmetic, so anyone reading the scene can see the position directly.

Whether each shape ends up resting on the floor depends on where towerShape puts the mesh relative to its pivot. The mirror is 5 tall and the Grabber and Plug use unit scale, so I still need to check in the built scene that nothing clips through the floor or floats. Moving the spawn down by one also needs a look against the terrain height under the origin, so that the CharacterController does not start inside the ground. The CameraTracking reference to ipso.transform stays the same.

Alongside this, quadrant lookup elsewhere moves to floor-based indexing centred on multiples of 64, so an Ipso spawned near the origin should land in quadrant [0,0]. A test should build the scene and check several things. Ipso's camera is 1.5 above the body. The mirror, Grabber and Plug sit at tower-local y 0, 1 and 1. The spawn position maps to quadrant 0,0.